The unit resonance callback doesn't build. It compares the request's error code against an enum value that isn't the one the request base uses, and it imports a namespace that doesn't fit. Resonance requests should compile and detect server errors the same way the other unit and deck screens do.

Right now CallbackUnitResonance checks `req.ErrorCode != NwErrorCode.NONE` and the file imports `CircleBackButton`. Other callbacks have the same problem: the deck set callback uses GameERROR.ERROR_CODE_OK, another uses NwSCWebErrorCode.None, and another uses NwSCWebRequestBase.NwSCWebResponse.Success. The commands themselves return NetworkSCWebError from Parse and set it through SetError, so the right sentinel is `NetworkSCWebError.NoError`. I'll compare against that and add `using Circle.MainGame` to match the sibling files.

The file also has both `Circle.Data` and `Circle.MainGame` open, so `UnitMaster` could become ambiguous. I'll alias it explicitly to `Circle.Data.UnitMaster` rather than qualify every use. I'm dropping `CircleBackButton` on the assumption nothing in this file still needs it, and I should confirm that.

The error branch itself stays unchanged: it hides the loading popup and plays se_popup_01. A test should check that a non-NoError code takes that branch and that NoError skips it.